Global hotkeys stop working once the host window's handle is recreated. Native handles get recreated for several reasons, and after that no shortcut responds until the app restarts. Key sequences written with spaces around "+", such as "Ctrl + F2, F3", also fail to trigger, because they are not normalised the way single combos are. Disposing the hotkey manager also leaves a pending-sequence timer running. Shortcuts should survive handle recreation, and both spellings should be accepted.

The manager unregisters everything on HandleDestroyed. It binds right away if the handle already exists, and subscribes to HandleCreated only if it does not. So when the window already has a handle and later recreates it, the destroy step clears the registrations and nothing registers them again. I will subscribe to HandleCreated every time, while keeping the immediate RebindAll when the handle is already present. The first creation then still binds once, and every later recreation binds again. A test should create a Form, force its handle, build the manager, and invoke RecreateHandle. It should then check that _idToCombo is still non-empty. In Dispose, _pendingTimer is never released. I will detach OnPendingTick and dispose the timer, so a pending sequence can't fire after teardown.

For normalisation, the current code returns the string untouched if it contains " F", a comma or "→". That check is crude. It treats even "Ctrl + F2" as a sequence because of the " F", and it keeps the spaces around "+", which the parser probably rejects. Splitting on "+" and trimming each token removes whitespace around the plus signs and drops empty tokens. Separators inside a token survive: "Ctrl + F1, F4" becomes "Ctrl+F1, F4", and an arrow between combos is kept as well. So I can always return the squeezed form. The integration test should register "Ctrl + F2, F3" and confirm that pressing Ctrl+F2 and then Ctrl+F3 opens the form.